Asking where the next free data location is should not change the project. Today, in card data format, merely looking up the next free spot for a width can append a new card to the card number collection when that spot falls past the last card. A card should be added only when an entry is actually placed there. Callers that only probe for space should leave the cards untouched.

NextFreeDataLocation advances the location past occupied data and off card boundaries, then has a side effect. When CardDataFormat is on, it computes the card index as location / DigitsForCardDivisor. If CardNumberCollection is non-empty and every CardNumberValue is below that index, it adds a new Fixed CardNumber. The method's summary even documents this. It reads as a query, though, so any caller that only wants to know where something would fit grows the project's card list as a side effect. That is the bug.

I'll keep NextFreeDataLocation as a pure location search and fix its summary to match. The card-adding step moves into the loop that assigns DataLocation to each entry, right after the call and before e.DataLocation is set. That keeps the behaviour for real placements identical, with the same width calculation from DataWidth and DataRepeats. I still need to check the other callers of NextFreeDataLocation. Any of them that place data and relied on the implicit card add would need the same step. Tests should cover three cases: probing alone never changes CardNumberCollection; assigning an entry beyond the last card adds exactly one Fixed card; and an empty collection or non-card format adds nothing.